When I vacate or delete a judgment lien from the Fees tab's Manage Liens dialog, the fee's Lien column in the fees grid keeps showing the old lien amount. It should clear at once, so that users do not read a lien that is no longer in force.

The fee's Lien property loads the newest lien that is still not vacated, but only once. It guards the query with _LienLoaded, and it assigns _Lien only when the query returns a row. The only thing that resets the flag is ReadLienAgain. That is a private handler on NewChildSaved, which fires when a new lien saves its interest source on the fee. Vacating or deleting a lien happens on the case, which never touches that flag, so the cached row lives on. Even if the flag were reset, an empty result would leave the stale _Lien in place. So the property has to set _Lien to the row or to Nothing.

I'm making ReadLienAgain Friend and dropping its event arguments, which it never used. The case's vacate and delete routines can then call it on every fee after they save. Resetting every fee is simpler than working out which fees the lien linked to, and the reload is cheap. A test should vacate from Manage Liens and check that the grid's LienAmount goes from TotalFee to zero.